This view model is hard to read and maintain. Local names are misspelled or say nothing: a "foldes" list in the folders getter, an "erpubTask" in the download path, and a "p1" for the locally stored product during sync. Almost every UI-thread call is wrapped in a redundant delegate cast, and the download result is fetched in two steps where one would do. I want the code tidied so it reads clearly and future edits are less error-prone, with no change at all to what the app does at runtime.

The class marshals almost every UI update through `_dispatcher.Invoke`, and each lambda is wrapped as `(Action)(() => ...)`. That covers setting `IsBusy`, clearing and filling `CatalogViewModel.Folders`, adding to `LibraryItems`, flipping `IsDownloading`/`IsDownloaded`, and removing from `_downloadingEpubs` under its lock. The casts add parentheses and noise but carry no meaning the compiler needs, as long as the dispatcher exposes an overload that accepts a lambda directly. Some names are also poor. The folders getter stores its result in `foldes`. The sync loop calls the stored copy of a product `p1`, right next to the incoming `p`, which makes the block that carries over reading state (downloaded flag, progress, last chapter, page, open date) easy to misread. The download path keeps the task in `erpubTask`, calls `Wait()` on it, and then reads `Result`.

My fix is to rename and simplify without changing behaviour. `foldes` becomes `folders` and `p1` becomes `stored`, so the merge reads as "copy from what is stored onto what came from the server". The explicit casts come off every `Invoke` call. The `Task` is built from the method group `TrySync` instead of `new Action(TrySync)`. The download bytes come straight from `DownloadProductAsync(...).Result`. `Result` blocks exactly as `Wait()` did and throws the same `AggregateException` on failure, so the catch block with the message box, rollback and session reset sees the same thing.

I considered a bigger cleanup while I am here: making the folders getter async, or dropping the sync-over-async `.Result` and `.Wait()` calls in the download task. Both would change threading and timing, and the lock comment in the `finally` block shows that ordering there is delicate. It deliberately removes from `_downloadingEpubs` on the UI thread so this thread never holds the lock while waiting on the UI thread. I am keeping this change purely cosmetic and leaving those structures exactly as they are.

The one subtle point is overload resolution once the casts are gone. Lambdas whose body is a void call, such as `Folders.Clear()`, `Folders.Add(...)` and `LibraryItems.Add(item)`, bind to the `Action` overload. An assignment body like `() => IsBusy = true` is also a valid `Func<bool>`, so it may now bind to a generic `Invoke<TResult>` overload instead. Both run synchronously on the dispatcher thread, and the returned value is just discarded, so the effect is the same. I still need to check what type `_dispatcher` actually is. If it is a project wrapper and not the framework dispatcher, I need to confirm its overloads accept an uncast lambda without ambiguity. Method-group conversion for `TrySync` only works cleanly if `TrySync` is not overloaded in a way that makes the `Task` constructor ambiguous, so I will confirm that as well.

Nothing outside these members should need to change. The renames are all locals, and the public `Folders`-style property keeps its name and return value. Comments that refer to behaviour, such as the `Single` notes and the rollback explanation, stay as they are.

For tests, the point is to pin down that nothing moved. A sync run against a repository that already holds a product should still carry `IsDownloaded`, `CurrentProgress`, `LastChapterId`, `ReadProgress`, `LastPageNumber` and `OpenDate` onto the server copy. `IsBusy` should be true during sync, delete and search and false afterwards, including when an exception occurs. A failing download should still leave `IsDownloaded` false, `IsDownloading` false, and the item removed from `_downloadingEpubs`. Finally, the project should build with no new ambiguity errors on the `Invoke` calls.